The annual-subscription discount lookup in OrderItemDiscountSelector still refers to enum members by names the shared enums no longer use, so it will not build against the updated definitions. It needs to compile again and keep finding the same annual subscription order items.

The query joins the catalog adapter's market access products to the current order items on ProductTypeId. It returns the first item whose product is the subscription kind, whose FinalPrice is above zero, and whose frequency class from CatalogUtility.GetFrequencyClass is annual. The enums this depends on have probably been renamed, since sibling classes are moving to names like PaymentFrequency.MonthlyEZ and enProductCategories.Discounts at the same time. That leaves MarketAccessProductKinds.Subscription and enFrequencyClass.Annually unresolved here. I still need to confirm the exact new member names in the enum definitions.

The fix is to point at the renamed members, BaseSubscriptionProduct and Annual, and leave the query's shape alone. That means the join, the price check, the True argument to GetFrequencyClass and FirstOrDefault all stay the same. I am not adding a compatibility alias on the old names, because the other callers are already moving over. The main risk is that a new name maps to a different underlying value. So a test should check that an annual, paid, base-subscription item is returned, and that Nothing comes back for a monthly item or a zero-price item.